The boolean in the report code that records whether any of the three product attributes is enabled is called `ItemControl`, which says nothing about what it holds. It should carry a name that states its meaning so the branch that depends on it reads clearly and is easier to maintain safely.

Right now the code builds `sql` through `CreatDKR(PropertysEnable)`. It then sets `ItemControl` to true when at least one of `prop1_enabled`, `prop2_enabled` or `prop3_enabled` is true. That value is written as a double negation of three negated casts. When `ItemControl` is false, the code takes a different path that reads from total stock, and no row comes back if the product has no stock record in the warehouse. The name `ItemControl` hides all of this, so a reader has to work through the negations to see what the `if` checks.

I'll rename the local to `anyPropEnabled` and update its single use in the condition. I'm keeping the expression exactly as it is, including the double negation. Rewriting it as a plain OR would also be correct, but it is a separate edit I'd rather not mix into a rename. Behaviour should not change at all. Because the variable is local, nothing outside this method refers to it. A test only needs to confirm that the report output stays the same for both the all-disabled case and the some-enabled case.